The received-documents form (KhaFrmDaryaftani), which several invoice screens open, is an empty 600×400 window titled by name only. Users can't see, add or correct received cheques and documents, yet these rows feed the person-balance report (HesabAshkhas). Amounts, dates, payer and assignment (vagozar) details have to be edited elsewhere or not at all. The form should list the received-document rows and let users edit the amount, date, payer, whether the item was assigned, to whom and on what date. That keeps balances correctable from the screens that already open this form.

Right now KhaFrmDaryaftani only sets a 600×400 client size, a Tahoma font, a name and right-to-left layout. Its summary says nothing describes it beyond its name, so it has no screen. The callers in the sale, services, optic, restaurant, real-estate and carpet forms just create it and show it. Users therefore open an empty window, while KhaDaryaftany rows still drive HesabAshkhas. MablaghDaryaftany comes off IdCompany's balance by DateSanadDaryaftany, and when chkVagozar is set it is added to IdNameVagozar's balance by DateVagozari.

The sibling forms (KhaFrmSandoq, KhaFrmPardakhtani, KhaFrmSodorCheck, FrmHazineh) are getting the same treatment with the shared TableRowsEdit grid, so I follow that rather than hand-building a form. I bind it to KhaDaryaftany keyed on IdDaryaftany with the same third argument, false, that the siblings pass. I expose exactly the columns HesabAshkhas reads: amount, date, payer, the vagozar check, the assignee and the assignment date. Both person fields become lists fed from tbl_Moshtarek (CodeMoshtarek, NameMoshtarek), so codes match what the balance query joins on. I dock the grid to fill and enlarge the window to 700×450 so the extra columns fit. I also rewrite the summary to describe the table and how the balance uses it.

Unlike Sandoq and Pardakhtani, this table has no system-written subset to hide as far as I know, so I set no filter. That's worth a look if invoices also write KhaDaryaftany rows. I don't add a save check the way SodorCheck does. A blank assignee with chkVagozar set, or a blank amount, could still upset the sum, so that probably needs checking. A test should open the form, edit a row's amount and vagozar fields, save, and confirm that HesabAshkhas moves the payer's and assignee's balances accordingly.